The site monitor has three small problems. When a site returns an error status, the alert says "响应时间 … 毫秒" but prints the elapsed time as a time-span string rather than a number of milliseconds, so the figure is misleading. The mail message and SMTP client used to send alerts are never released after sending or failing. And the address check used by `mail` rejects ordinary addresses whose local part contains a hyphen or a plus sign, so valid recipients cannot be configured. All three should be corrected.

In the error branch of the status check, `result` concatenates `ResponseTimer.Elapsed`, which is a TimeSpan and renders in hours:minutes:seconds form, directly in front of the label "毫秒". The text therefore claims milliseconds while showing something else. Switching to `ElapsedMilliseconds` gives a plain whole number that matches the label. Other messages that report the response time probably need a look to make sure they agree.

In the send routine, `smg` and `smtp` are built, configured with a 6000 ms timeout, and `smtp.Send(smg)` is called, but neither is disposed. Both hold resources (the message can hold attachment streams, the client a connection), and repeated alerts would leave them to the finalizer. Rather than restructure where they are created, I wrap the existing send in `using (smg)` and `using (smtp)`. Both are then disposed whether the send succeeds or throws. An `SmtpException` still reaches the `catch (SmtpException smtpe)` handler after disposal, so error reporting stays as it is.

The `mail` validator's local-part separator class only allows '_', '|' and '.'. I add '-' and '+' to that class. Because the group still needs at least one alphanumeric run before each optional separator, and the character before '@' must still be alphanumeric, a leading separator, doubled separators, and a separator right before '@' stay rejected. The domain part is untouched. The comment above the pattern needs to list the new characters. Tests should check that local parts with an inner hyphen or a plus-tag now pass, that a hyphen or plus directly before '@' still fails, and that the error alert text contains a numeric millisecond value.